The game's timer script is hard to read because its names don't say what they hold. The one-day constant is called `dayTicks`, but it counts seconds. The saved daily-reset timestamp is `tpmeUpdateTime`, and the sign-in panel copies that name. The double-press-Escape-to-quit logic uses `startFadingTimep`, `fading` and `time`, though nothing fades. The pause callback's flag is called `focus`, though it means "paused". Please give these clear, accurate names without changing any behaviour or saved data, so the daily reset and quit logic can be maintained safely.

Right now the timer works like this. Each second the `RegisterTime` coroutine adds one to `m_GameTime`. Once that reaches the stamp loaded in `Awake` from `Saver.GetUpdateTime()`, it works out how many whole days have passed using the 86400 constant and resets the sign-in state. It then sets the next gift time to the clock plus 60 and moves the stamp forward by that constant times `(diffDay+1)` before saving it as a string. Nothing here is wrong. The names are the problem. `dayTicks` suggests some unit other than seconds, and its own doc comment already has to say "seconds per day". `tpmeUpdateTime` is unclear; what it actually holds is the next reset time. I'm naming them `daySeconds` and `nextUpdateTime`.

The Escape handling is the part that reads worst. The first press bumps `startFadingTimep` from 0 and sets `fading`. While `fading` is set, `Update` adds `Time.deltaTime` into a field called `time`, and at 3 seconds or more it clears all three. A second press before that clears them and makes the Android call. None of it fades anything. Worse, the field `time` sits next to `Time.deltaTime`, and the method that sets `GameTime` takes a string parameter also called `time`, which hides the field inside that method. I'm naming them `escapeCount`, `escapeArmed` and `escapeTime`, which also removes the clash with that parameter.

There are obvious cleanups I could fold in here: merging the count and the armed flag, or giving `escapeCount` an integer or bool type instead of `float`. I'm leaving types and logic exactly as they are so this stays a pure rename and the comparisons with `0` and `3f` mean what they meant before. `OnApplicationPause(bool focus)` becomes `paused`. Unity finds the message by method name, so the parameter name is free to change. The existing comment already explains that true means leaving the game, and the new name now says the same thing.

Other code has to move with this. `UISign` keeps its own `tpmeUpdateTime` field, reads it from the same saved value and shows the countdown from it, so I'm renaming it to `nextUpdateTime` to match. In the same pass, `RestartCanvas`'s locked-role counter `y` becomes `lockedRoles`, and its pause comment that talks about `focus` probably needs the same wording fix. `UISign`'s `dur2` becomes `delay`, and `shopManager`'s `_temp` becomes `num`. The persisted key behind `Saver.GetUpdateTime`/`SetUpdateTime` is untouched, so existing saves still load. I still need to search the project for anything else that refers to the old names.

Since nothing should change in behaviour, the checks are regression checks. One Escape press followed by another within 3 seconds should still trigger the exit call. A press followed by a wait of 3 seconds or more should disarm, so the next press only arms again. A saved reset stamp several days in the past should still advance by whole days to the next future stamp, and the saved string should have the same format. The pause and resume log lines should still fire on the same branches.